When a subdirectory exists in both the source and the destination, the copy/sync skips it unless both the create-missing-directories and delete-unmatched-directories options are enabled. Files inside those existing subdirectories never get copied or updated. Matching directories should always be processed.

The current code handles a source entry whose name already exists in the destination. If the destination entry is a DirectoryInfo, it sets processFileSystemInfo only when mCreateMissingDirectories and mDeleteUnmatchedDirectories are both true. That condition makes sense when a source file would replace a destination directory, since the directory has to be removed. But the same condition also applies when the source entry is itself a directory. In that case nothing has to be created or deleted, yet the subtree is dropped, so nested changes are lost under the default option combinations.

I'll split the two cases inside that branch. If the source is a DirectoryInfo, processing is always on. Otherwise, the existing two-flag requirement stays. The FileInfo-destination branch with mOverwriteFiles is left untouched. I don't think any other code needs to change, though I should still check that the recursion handles an already-existing destination directory without trying to create it again.

A test should sync matching directory trees with both flags off and confirm that nested files are copied. A second test should confirm that a source file still doesn't replace a destination directory unless both flags are set.